In the command handler that reads changed or deleted directory objects, the collection returned from the repository is held in a variable named in the singular, as if it were one entry. The same name is then used for the count check, the sequential identifier pass and the parallel loop. Readers can mistake it for a single object. Rename it so the name says it is a collection, with no change in behaviour.

Right now the handler asks `_objectsRepository` for either `GetDeleted` or `GetChanged`, depending on `command.Deleted`. It stores the result in `entry` and then uses it three times: the `entry.Count > 0` guard, the sequential `foreach (var e in entry)` that gathers identifiers, and `Parallel.ForEach(entry, ...)`. The singular name is misleading next to the loop variable `e`. It suggests one directory object, when the value is really a collection with a `Count`.

I'll rename the local to `entries` and update those three uses in the same method. I'm not adding a wrapper or a new type. The point is only readability, so a plain local rename is the smallest change that works. The order of operations stays exactly as it is: the count check, the identifier gathering before the parallel pass, and the `maximumParallelism` setting. I still need to search the method for any other reference to `entry` beyond these three so nothing is left pointing at the old name. The compiler will catch any I miss. No test should need to change. If existing tests cover the handler, they should pass as before, for both an empty result and a non-empty one.